The career code hard-codes the roster size as the literal 48 in several places. This happens in the exchange-cost check, in the save validation bounds, and in the array that tracks which character ids have already been used. If the roster ever grows or shrinks, these checks will quietly disagree with the real character table. The result would be rejected valid saves, or indexing past the table. The bounds should follow the roster's actual count. Separately, the fixture generator's outer loop variable is misleadingly named, which makes the round-robin schedule harder to read. It should read clearly without changing the generated schedule.

Right now `ExchangeCost` rejects any `characterId` at or above 48 before it calls `CharacterRoster.Get`. The save validator does the same for every squad and bench member, and it sizes its `seen` array as `new bool[48]`. All three of these mirror the size of the roster table, but they sit apart from it. The validator indexes `seen[member.CharacterId]` later in the same condition as the bound check, so the array size and the bound must stay equal. Both also have to match what `CharacterRoster.Get` accepts. If the roster changes size, a stale 48 either lets an id through that `Get` cannot serve, or refuses ids that are now legal.

I could add a local constant in this file, but that only moves the duplicated 48. `CharacterRoster` already owns the table, so I'll use `CharacterRoster.Count` for each bound and for the size of `seen`. That way one value drives the lower-than check, the array length and the lookup. The test harness also sizes its `used` array as 48, so I'll switch that to `CharacterRoster.Count` too. Its comment still talks about a 48-entry table, so the wording there needs a look. I still need to confirm that `Count` is exposed as a static integer on `CharacterRoster`.

In the fixture builder, the outer loop variable is called `first`, yet it is really the round index from 0 to 4. It sets `Round` and the index `first * 3 + pair`, and it produces the mirrored round `first + 5` with home and away swapped. Renaming it to `round` makes the existing comment about rounds 5–9 read naturally. It changes nothing about the output: the same 30 fixtures, the same indices, and the same rotation of `clubs` after each round.

For tests, the schedule check should keep passing unchanged, which confirms the rename is purely cosmetic. The default-squad and bench ids should still validate. A test should pin the boundary: an id of `CharacterRoster.Count - 1` is accepted where the silhouette rule allows it, and `CharacterRoster.Count` is refused by both `ExchangeCost` and save validation. Negative ids should still be rejected as before.